The round setup and the answer feedback in the store game read poorly because several local names do not say what they hold. The randomizer that picks clothing slots is named as if it picked characters. The paired garment's index has a meaningless name. The integer that selects which character walks out is named as if it flagged a bad answer, but it is 1 when the answer is correct. Please rename these so each name matches its role. Behaviour must stay exactly the same. This matters because these names are what a maintainer relies on when changing the pairing or feedback logic.

Right now the round setup builds a Randomizer over the Clothes array and calls it CharacterRandom. It draws askedCoatIndex from it, then draws a second index from it for the slot that gets the look-alike garment. Later the loop compares each i against that randomizer's last block so it skips the distractor slot. Nothing in that flow touches characters. Every value it returns is a clothing slot index, so the name misleads anyone reading the loop condition. The paired garment index is held in laLa. It is read from CoatRandom's last block, flipped by the even/odd rule (even gives +1, odd gives −1), assigned to the distractor slot, and added as a block to both CoatRandom and OtherCoat. In the feedback code, isBad is set to 1 when correct is true and 0 otherwise, then used to index CharacterTween.Characters. The name says the opposite of what the value means.

I plan to rename CharacterRandom to SlotRandom, laLa to lookAlikeIndex, and isBad to characterIndex. The comments that mention CharacterRandom need updating too. That includes the one explaining that the skip relies on two different indices from the slot randomizer.

I considered a bigger cleanup: pull the pairing arithmetic into a helper, or replace the integer with a direct conditional pick of the character. But the task is only clarity, and those changes would move logic around with no need. A pure rename keeps every expression, every call order to getRandom, and every addBlock call identical. The randomization sequence therefore cannot drift. I also leave the existing comments about index 1 meaning correct unchanged, because they already describe the behaviour accurately.

Since these are all locals inside the methods, no other file should reference them. A project-wide search is still worth a quick look to confirm nothing else uses these names. Edge cases are unchanged by construction. The reliance on SlotRandom handing out two distinct indices is the same precondition as before. A test, if one exists for this scene, should pin down three things: with a fixed seed, the asked slot, the distractor slot and the look-alike child index come out the same as before; the look-alike for an even child index is the next index and for an odd one the previous; and a correct answer selects Characters[1] while a wrong one selects Characters[0].